In the prototype game, when the last available move floods the whole board, the move is scored and judged before the flood fill has actually finished spreading. That can make a winning final move come out wrong. The final result should be decided only after every fill started by the move has completed, so a board filled by the last move always counts as a win.

Right now the move coroutine starts a floodFill coroutine for each selected block, waiting between starts. Then it clears blockBoard and calls updateScore as soon as the last fill has been *started*. Each floodFill recursively starts more coroutines for its neighbours, such as blockIndex + 20, and those neighbours are still infecting blocks on later frames. So updateScore probably sees a partly infected board. On the last move it may decide the game is lost, even though the board ends up fully infected.

My fix is to count the fills that are in flight. I increment the counter only after the early exit for blocks that are already "infekted", and decrement it at the end of floodFill. The move coroutine then yields each frame until the counter is back to zero, and only then unlocks input and scores. Child fills are started before the parent decrements, so the count can't drop to zero while the fill is still spreading.

A test should cover two cases: a single non-infected block left when the board starts infected, and a single infected seed on a board of another colour. In both, it should give the fill enough frames and then check that every block is infekted, moves reach 0, and the lost menu is not shown.